The camera and optics code is full of bare magic numbers and misleading local names. The sigma-to-FWHM factor 2.35482… is typed out in several places, and so are the arcseconds-per-radian figure, the handover easing time, the day-sky stops value and the 64-vantage limit. Some names also say the wrong thing: a parameter called standIn that really means "model", a boolean called holding that is true once the hold is over, and "Km" suffixes on vectors that are in metres. I want these cleaned up so each figure has one definition and each name says what it holds, with no change in behaviour.

In this file the aim handover step passes a bare 0.25 as its time constant. The optics frame setup writes out 2.3548200450309493 twice: once to turn the pyramid's largest sigma into a maximum FWHM, and once to turn the squeezed FWHM back into SigmaPx. Elsewhere the same kind of duplication turns up as 206264.80624709636 for arcseconds per radian, 1.5 for the day-sky stops and 64 for the vantage limit. Each copy can drift from the others. The two FWHM conversions in particular have to agree, or SigmaPx stops matching BlurFwhmPx. So I am moving each figure into one named constant on the type that owns the concept. The handover time constant goes on AimHandover as TauS. The optics factors go on OpticsModel as FwhmPerSigma, ArcsecPerRadian and DaySkyStops. The vantage cap goes on NetworkMath as MaxVantages. The values must stay exactly the same digits, so the behaviour is identical.

I considered a local const in each file, but that would only move the duplication around. Keeping the constants next to PyramidSigma and MaxLevelFor keeps the conversion with the maths that depends on it.

The naming fixes go alongside. In UpdateSubpixel the flag is called standIn, which sits right next to the _standIn field. That reads as if it were about the object, when it is really the caller's "this is a model" decision, so I am renaming it to model. The Orbit aim case copies aimOrbit into a local orbit for no reason, so I am using aimOrbit directly. In the other files I am dropping Km from vectors that hold metres and renaming up to centre, because it is the body's centre and not a direction. holding becomes holdsOver, because it is true once both holds have ended. origin becomes world in the aim-at path. The uint casts on persistent and flight ids look redundant given the field types, but I still need to check that each source really is a uint before I remove them, or the compile will tell me.

For edge cases: the constants must be exact copies of the current literals. Tests that compare against the old numbers should still pass bit for bit. The NaN cases in the optics path and the vantage-count check, which runs before any conversion, are unchanged, because only the literal becomes a name. The comment in the holdsOver block has to be updated to match the new name.

For tests, I would pin FwhmPerSigma to 2·sqrt(2·ln 2), ArcsecPerRadian to 180·3600/π, MaxVantages to 64 and AimHandover.TauS to 0.25. I would also add a round-trip check that SigmaPx times FwhmPerSigma equals BlurFwhmPx. Existing network tests should cover exactly 64 vantages being accepted and 65 being rejected as BadVantage.